When an ally casts the armor-boosting spell on another party member, the DefUp icon and effect go to the chosen ally, but the armor bonus is applied to the caster. The bonus should land on the targeted ally. The cleanup afterwards should also clear the target's text rather than the caster's.

In the armor buff branch, `scriptActionBehaviour.Buff(target, spell.Boosting, "armor")` is computed for `target`. The effect animator and the DefUp state image also use `target`. But the returned value is written to `ally.BuffArmor`, and `ally` is the caster. The comment above that line describes the same caster behaviour. So the icon and the actual defense bonus disagree whenever the caster picks someone other than themselves. The fix is to write to `InitManager.allies[target].BuffArmor` and to correct the comment. When the caster targets themselves, this gives the same result as before.

In the cleanup that follows, `ManageTexts(14, target)` shows the message on the target. The later `ManageTexts(-1, TurnBehaviour.activeTurn)` clears the caster's slot instead, so the target's text probably stays on screen. That call should use `target` as well. A test should cast the buff from one ally onto a different ally. It should check that only the target's BuffArmor changes, and that the target's text is cleared once the spell ends.